Three grid cell types in the UI library draw or copy the wrong thing. The combo box column cell always paints its raw value, so text that a CellFormatting handler changes or blanks still shows. The not-available checkbox and button cells lose their NotAvailable setting when the grid copies a column's template into new rows, so the flag has to be set again on every row. The not-available button cell throws while painting when the formatted value is null. Cells should show the formatted value, keep the template's flag in new rows, and draw a plain button with no text when the value is null.

The combo box column cell's paint code builds its text from this.Value and ignores the formattedValue argument. Its own comment says formatting applied by the grid does not appear. A CellFormatting handler that blanks a cell, or changes its text, therefore has no visible effect. The fix is to draw formattedValue.ToString() when formattedValue is not null. The grid has already run formatting to produce that argument, so I won't call GetFormattedValue again inside paint. To test it, I add a second row "two" and a CellFormatting handler that returns "" for row 1. I clear the selection so the highlight colour doesn't count, and take a screenshot. Then I count pixels that differ from DefaultCellStyle.BackColor inside each cell, inset by 2 pixels and narrowed by SystemInformation.VerticalScrollBarWidth so the drop-down arrow is left out. Row 0 must have text pixels and row 1 must have none.

The NotAvailable flag is lost because of Clone. The checkbox cell's Clone override only casts base.Clone(), and its comment admits the flag is not copied. The button cell has no Clone override at all, so mbNotAvailable probably stays at its default there too. Rows.Add creates cells by cloning the column's CellTemplate, so a template marked not available produces normal cells. The existing test, AssertNotAvailableColumnPainted, hides this by setting NotAvailable on each row's cells after the rows exist. I copy mbNotAvailable in both Clone overrides. I then change the test to set the flag on the templates before each Add (true for the first two rows) and drop the per-row loop. The grey, selected-grey, read-only and normal assertions stay as they are, so they now also check that cloning works.

In the button cell's paint, the check FormattedValue.GetType() == typeof(string) throws on a null value. It also reads the FormattedValue property rather than the formattedValue passed in, which can differ from what the grid just formatted. I switch to formattedValue is string and draw that parameter. That check covers null and any non-string value in one test without a separate null branch, and the button background is still drawn by ButtonRenderer.DrawButton before the text check. The test uses a one-row grid with a handler that sets e.Value to null and FormattingApplied to true. Inside the cell shrunk by 4 pixels on each side, there must be more than 100 SystemColors.Control pixels, showing the button face was painted, and no dark pixels, showing no text was drawn.

One edge case is the flag on non-template cells, for example when a user copies a row. Clone covers that too, which is the behaviour I want. In the combo case, a null formattedValue leaves t as "", the same as a null Value did before.

Elsewhere in the project, the scrollbar and trackbar position loader should clamp a saved position to the bar's current Minimum and Maximum instead of throwing. The combo's DropDown event firing when DroppedDown is set gets its own check in the control tests. Those are separate fixes and don't affect the grid tests.